The attack and throw methods in PlayerController store the projectile spawn point in a local called `targetLeftandReight`. The name is misspelled and misleading: the value is not a target and has nothing to do with left and right. It is the point where the shuriken or kunai is instantiated. Readers have to work out what it means from how it is used. The wanted outcome is a clear, correctly spelled name for this local in all three places where it appears, with no change to behaviour.

In three branches, each gated on `textureSlideCounter >= 3` and its own shoot flag, the code copies `shootingTarget.position` into a local. The sword hit also requires `canShoot`, the shuriken throw requires `canShoot1` and `numberOfShuriken > 0`, and the kunai throw requires `canShoot2` and `numberOfKunai > 0`. The code then offsets the local's x and passes it to `Instantiate`. The sword branch offsets by 100 and destroys the object after 0.1s. The two throws offset by 1. In all three the local is only ever a spawn position, so I'll rename it to `spawnPosition`. That says what it is, and the existing comment about spawning 100 units ahead already reads naturally with it.

I considered pulling the three copies into a small helper that takes the x offset. But the offsets differ, the surrounding bookkeeping differs (the sword's Destroy, the counters decremented, the sounds played), and this is meant to be a naming cleanup. A helper would widen the change for little gain. The variable is local to each branch, so no other code can depend on the old name and nothing outside these branches needs to change. The odd indentation in the shuriken branch and the repeated `canShoot = false` / `canShoot1 = false` assignments are left alone. They are harmless and unrelated to the rename.

Alongside this, I'm fixing the same kind of typo in the splash screen, where `orignalScale` becomes `originalScale`. That field is private, so the rename stays inside that class. No test is really needed beyond the project compiling. A quick play check that the sword hit, shuriken and kunai still spawn at their usual offsets would confirm nothing moved.